Popups built from Definition attributes are laid out wrong or fail to open on devices whose system locale uses a comma as the decimal separator. The coordinate and scale values in the definitions, such as PopupPosition, PopupIconPosition, TitlePosition, MessagePosition, MessageScale and OKButtonPosition, are written with a dot for the decimal point. Because float.Parse reads them using the current culture, fractional values are misread or throw, and the popup setup stops. These values should parse the same way on every device, whatever its regional settings, so the reward popup and the other data-driven UI look identical everywhere.

Right now RewardPopup reads several "x,y" attributes from its Definition: PopupPosition, PopupIconPosition, TitlePosition, MessagePosition, MessageScale and OKButtonPosition. For each, it calls Split(',') and checks that there are exactly two parts. It then runs plain float.Parse on each part and writes the results into localPosition or localScale, with a fixed z for each widget. Plain float.Parse uses the thread's current culture. On a device set to a German or French locale, a value like "12.5" is either misread, because the dot is treated as a group separator, or it throws a FormatException. Either way the popup ends up misplaced or its setup aborts partway through. Whole numbers happen to work everywhere, which is probably why this has gone unnoticed.

The definitions are data files written with invariant formatting, so the parse should state that explicitly. I'll pass CultureInfo.InvariantCulture to every float.Parse call and add a using for System.Globalization. One option is to set the thread's CurrentCulture to invariant once at startup. I'm not doing that, because it would silently change how numbers and dates are formatted for display elsewhere. It would also be easy to lose if some other code resets the culture. Fixing it at each parse site is local and obvious to anyone reading the code. A small shared helper that parses "x,y" into a vector would cut the repetition. But the existing code repeats the same split-and-check pattern in many classes, and the narrowest correct change is to leave that shape alone.

The separator split on ',' stays the same, and it still works: the invariant culture uses '.' for decimals, so a comma inside a number is not expected in these attributes. Values that are not numbers still throw, just as they do today. I'm not adding TryParse or any fallback here, because that would be a separate change in behaviour. The same bug exists anywhere else that parses Definition data with the culture-dependent overload. That includes MessagePopup, PausePopup, LobbyPopup, MapPanel, TutorialManager's arrowDirection and pointer points, and TutorialPopup's camera and dialog positions. Those all need the same treatment. I should also search the rest of the project for float.Parse calls that have no culture argument, and probably int.Parse and double.Parse as well.

A test should set CurrentCulture to something like de-DE, build a Definition with fractional values such as "12.5,-3.25", and check that the icon, title, message and button positions, and the message scale, come out exactly as those values, each with its expected z. The same test should then pass under en-US, to confirm that nothing changes on dot-decimal locales.